The test hook on the account base class, used to fake a cloud init result, has a misspelled name, "Clound" instead of "Cloud". It should be spelled correctly so it can be found by search and read cleanly, and the test manager's cloud init buttons should keep working.

Account_Base declares a virtual no-op method named Test_OnCloundInitAction(bool). Test_Mgr calls it in three places to fake a cloud init outcome without a real cloud call: Test_Cloud_Init and Test_Cloud_Init_Success pass true, and Test_Cloud_Init_Fail passes false. The typo matters because anyone searching for "Cloud" will miss this hook. I'm renaming the method itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one hook.

The method is virtual, so any subclass that overrides Test_OnCloundInitAction must be renamed in the same change. Otherwise its override keyword stops compiling, and I still need to check the platform account classes for this. I'll search the whole project for "Clound" to catch every caller and override. The main check is that the project compiles. After that, a manual run of the three test buttons should show the fake success and failure paths still reaching the overriding subclass.